The form code in this project is hard to read because many local names say the opposite of what they hold. In the localization loader, a DataGridView is stored in a variable named `timer1` and its columns are looped over as `contextMenuStrip1`. In the two save routines, the integer row counter is called `rowmun` and the array of cell values is called `rownum`. The save dialog is named `dig`. Please give these locals honest names and drop the needless temporaries, so the code can be reviewed and maintained safely. Behaviour must not change.

The recursive `Loading` method applies localized resources to controls. It first stores `control is ContextMenuStrip` in a bool `t`, and then reuses `t` for the DataGridView check. Inside the grid branch, the cast grid is called `timer1` and each column in the loop is called `contextMenuStrip1`. Those are probably leftovers from copy-and-paste. A reader who meets `timer1.Columns` has to stop and work out what the variable really is. The menu item branch also copies `item` into `ddToolStripMenuItem` for no reason. I want each type check written straight into its `if`, the grid named `Dgv` to match the existing `Cms`, the loop variable named `column`, and `item` used directly.

`SaveData` and the save routine further down share the same naming mix-up. The int that tracks the row index is `rowmun`, a misspelling. The `string[8]` that buffers the eight cell values for the SQL parameters is `rownum`. So in `SampValue1[rowmun, j]`, the name `rownum` refers to an array and not a number. I am renaming the counter to `rownum` and the array to `rowdata` in both places. That touches the inner fill loop and all eight `@p0`–`@p7` parameter additions. I have to make sure every use moves together. If I rename only the counter first, `rownum` would be declared twice in overlapping scope and the build would fail. That is a useful guard, but I still plan to rename both in one pass. In the second routine the counter is incremented but never read. I keep it anyway to keep this change to pure renaming. The comment tag "datable" becomes "DataTable".

In the .czd save handler, `dig` becomes `dlg`, and the redundant `.ToString()` on `FileName`, which is already a string, is dropped. I notice that `FilterIndex = 2` does not match the single-entry filter, and an existing comment already says so. Fixing it would change behaviour, so it is out of scope here. The same holds for the per-row transactions in `SaveData` and for the cast in the drop-down loop that an existing comment flags. I leave them alone and do not touch those comments.

The curve-drawing form has the same kinds of problems, so I clean it up in the same pass. Its text export builds the file contents in a variable called `clipboardData`, which should be `fileData`. Its `ImageFormat format` is declared as null and then assigned on the next line. Both `sfg.FileName.ToString()` calls become plain `FileName`. The "Glabol" typo in the comment gets fixed.

I considered a larger refactor. The two save loops are nearly identical and could share a helper that builds the update command. That would mix structural changes into what should be a purely mechanical rename and make review harder. I keep it to local names and redundant temporaries only. Nothing public, nothing designer-generated, and no resource keys change, so `resources.ApplyResources(control, control.Name)` still sees the same names.

Verification is mostly a matter of the build passing plus a behavioural check. Switching the UI language should still relabel context menus, grid column headers, and nested menu items. Saving should write the same eight values per address row to the .sdf file when `COM.sfxl` is "CZ". The exported .czd and curve text files should be byte-identical to what the code produced before the rename.